When manifests come down from JWNET in ＡＳＰデータダウンロード, the waste kind is not matched to our masters. Even when a kind and name carry the JWNET code 0601 (廃プラスチック類 / 廃プラスチック), the user has to pick them by hand in the grid. The kind codes JWNET sent are also not kept with the stored copy of the manifest, and 絞込み by 廃棄物種類 is not checked against downloaded rows. The kind and name should be filled in from the masters by their JWNET code, as 荷姿 already is. JWNET's kind codes should be stored, and filtering by kind should work.

Today the download test for 10000000001 shows the gap. 荷姿 resolves from its JWNET code "01" to our code 1, but the comment says the sample's waste kind has no EDI match in the masters. So the test calls Pick on db_KindCodeR18 with cmbKind and on db_NameCodeR18 with cmbName, and only then sees 廃プラスチック in db_NameNameR18. The msjwnet check reads m_no, h_edino and sh_code only, so whatever kind JWNET sent is not pinned anywhere.

The likely cause is on the import side. The JWNET waste kind code is probably not looked up against the EDI codes on our kind and name masters, and the four parts of it are probably not written to msjwnet. The upload work in the other test supports this. ＡＳＰ一括アップロード now also sends the masters chkM101, chkM102 and chkM131, so the centre knows our kinds and methods. The manifests sent from here then come back carrying JWNET kind codes that can be matched. I still need to look at the importer and the msjwnet schema to confirm where the lookup and the kindl_code, kindm_code, kinds_code and kindt_code columns belong.

In the test, I drop the two Pick calls. Instead I assert in a single line that kind, name code and name come out as "2/1/廃プラスチック" without any user input. I extend the msjwnet CONCAT so the stored row reads "10000000001/1234567/102/6/0/1/0". That pins exactly how JWNET's 0601 is held across the four kind columns. The 処理区分 and 処分方法 picks stay as they are, since this task is only about the kind.

For the kind filter I add a shared helper, FilterByKind, next to Filter. It clicks btnClear first, so only the kind condition applies. Then it selects cmbKind by value through FindStringExact with TargetMember.Value rather than by index, so the test does not depend on the combo's row order. I make it Friend Shared so the send-and-list test can reuse it on the realtime list. That test expects four 廃プラスチック類 rows out of twelve, with NameNameR18 as 廃プラスチック on every row. The edge case here is an unknown kind value. FindStringExact would return -1, which clears the selection instead of failing loudly. That is acceptable in a test helper because the assertion on the returned manifest numbers would then catch it.

The filter test now expects kind 2 (JWNET 0601) to keep only 10000000001 and kind 3 (金属くず, 1301) to keep only 10000000002. So the test data has to carry 10000000002 as a 金属くず manifest. The "cannot import" test used 10000000002 as its unimportable sample with a red row header. It probably cannot stay on that number once that manifest resolves cleanly, so I move it to 10000000003, both in Download and in the msdata count check. The sample data behind the download source needs to match these three numbers, and I need to check that when I set the data up.

The tests should pin four things. First, the kind and name resolve with no picks. Second, msjwnet stores JWNET's kind split as 6/0/1/0 and still updates on a second import. Third, the unimportable sample is still refused and leaves no msdata row. Fourth, 絞込み on 廃棄物種類 alone returns exactly the expected manifests for kinds 2 and 3.